The deck shuffle is not fair. Some card orders come up much more often than others, and cards stay where they were dealt only about half as often as they would with a fair shuffle. Every order of the 52-card deck should be equally likely, so that dealing is honest.

Today Shuffle walks every position and swaps it with a random index drawn from the whole deck, 0 to 52. It redraws whenever the index equals its own position. Both parts skew the result. Swapping with any other index gives 51^52 equally likely paths, and that number is not divisible by 52!, so some orders must come up more often than others. Forbidding the self-swap also stops a card from staying where it is at its own step. I could drop the redraw loop, but the uniform-range swap would still be biased. So I'm switching to the standard Fisher–Yates form: each position i swaps with an index from i up to the end, i itself included.

The call to CasinoRNG.GetNumberRange(i, 52) assumes the upper bound is exclusive, as the current use of (0, 52) for indexing already does. The fixed 52 stays, so the shuffle still depends on GenerateDeck producing exactly 52 cards, and I'll keep the comment saying so. A test should deal many fresh decks and count the cards left in their dealt position. A fair shuffle averages one per deck, and the biased one gives noticeably fewer.